When a database command fails in the user store, the shared connection is left open, and later calls then misbehave until restart. Worse, when looking up a user fails because of a database error, the lookup reports "no such user", so the caller treats the visitor as unknown and lets them in as a guest. I want every method in this class to release its connection whether the command succeeds or fails. I also want a failed lookup to reach the caller as an error, so the failure gets reported rather than silently hidden.

Most methods here follow the same pattern: build a command on `myConn`, call `myConn.Open()`, run `ExecuteScalar` or `ExecuteNonQuery`, then call `myConn.Close()` on the next line. If the command throws, the close never runs. That covers the nick-count check, the insert, the ticket update, `ResetPass` and `DeleteUser`. Because `myConn` is reused across calls, a connection left open probably makes the next `Open()` fail as well, so one bad statement spreads to unrelated operations. `GetUser` and the method that builds `coll` already close their data reader in a `finally`, but they never close the connection itself.

The fix is to wrap each execute in try/finally and close the connection there. I keep `Open()` outside the try. If opening fails, there is nothing to close, and the exception should pass through unchanged. In the two reader-based methods I add `myConn.Close()` to the existing `finally`, after `dr.Close()`, so the reader is released before the connection. Calling Close on a connection that is already closed is harmless, so the paths where the connection never opened are fine.

The catch in `GetUser` is the second problem. It sets `ret = false`, which makes a database failure look the same as an unknown nick, and the caller then admits a guest. I could return a distinct status through another out parameter. That would change the signature, and every caller would have to remember to check it. Rethrowing is simpler and cannot be ignored, so I replace the assignment with `throw;` and leave a comment explaining why. The callers of `GetUser`, the verifier in particular, still need a look to confirm they catch the exception and report it rather than crash the session. I should also check whether anything else depends on `GetUser` returning false on error.

Tests should force a failure during execute in each method, for example with a bad table or a locked database. They should then check that `myConn` ends up closed and that a following call on the same instance succeeds. For `GetUser`, a broken database should raise an exception instead of returning false, and a genuinely missing nick should still return false.